In the backward SFX builder, the local variable holding 66 or 53 is called `decompSize`, but it is the size of the init part only, not the whole decompressor. The name misleads anyone reading or editing the patch offsets. It should say what the value actually is.

Right now the backward builder sets `decompSize` to 66 when there is an effect routine and 53 when there is not. The comment right above it already calls this the init part. That value then goes to `PatchExitBank` and `InsertBlankScreen` as the base for their patch offsets. In the in-place builder the same confusion runs the other way: `sfxInitSize` actually holds 53 plus the core size, which is the full in-place decompressor size. In the `Asm.Decompressor` constants, `DecompSize` and `SfxInitSize` are separate ideas. Reusing those names for the wrong quantity invites someone to substitute one for the other.

I'll rename the backward local to `initSize` and the in-place one to `inPlaceDecompSize`. I'll update every use of each, including the `dataOffset` sum. This is a pure rename, so the emitted bytes must not change. Existing output comparisons for both modes, with and without an effect, exit bank and blank screen, should still match.